In the WebHelper.Message logging helpers, the delegate local used in LogError, LogWarning, LogMessage and LogInfo is called `slogText`. That name is unclear, and it does not match what the variable holds, which is the `LogAppend` method. The name should be clear and the same across every logger variant: grid, label and rich-text box. Readers should not have to puzzle over it. Behaviour must not change.

Each of the four logging methods in this DataGridView helper builds a `LogAppendDelegate` from `LogAppend` and marshals it onto the UI thread with `grid.Invoke`. It passes a colour (red, violet, black or green), the text, the grid, the row and the cell. The local is named `slogText`. The meaning of that name is unclear, and it suggests a string rather than a delegate. Renaming it to `logAppend` makes the name match the method it wraps and what it is. The same pattern with the same name appears in the Label and UIRichTextBox helpers, and in the Label variant whose LogError wraps the call in try/catch. I rename it there too so that all the loggers read the same.

This is a rename of a method-local variable only. It does not change the delegate type, the `Invoke` target, the argument order or the colours, so callers are unaffected. Nothing outside each method can see the local, so no other code needs to change. No new test is needed. The existing behaviour, each level painting its colour into the given cell via `Invoke`, should simply still hold. The build compiling cleanly is the main check.